The list and merge-tag extensions need to know which CRM organisation they run in and which user they run as. Only then can they look up that user's list filters and keep each organisation's data separate. Today the extensions helper in PowerMailChimp has no way to get either id from the organisation service they are given.

The helper class today reads config values such as the provider URL through the IOrganizationService it is handed, but it cannot tell which organisation or user that service belongs to. The list extensions need the user's record, for example a visibility filter or list groups on systemuser. The organisation id keys the per-org token. The service itself can answer both questions through WhoAmIRequest, so I'll add two small internal static helpers. Each one executes WhoAmI, casts the result to WhoAmIResponse and returns OrganizationId or UserId as a string. That needs a using for Microsoft.Crm.Sdk.Messages. Each helper does its own call, so asking for both costs two round trips, and I accept that for clarity.

FakeXrmEasy doesn't answer WhoAmI on its own. So the test host and the runner need an executor that returns the organization and user the plug-in context uses, and the plug-in context's UserId has to match. Tests should check that the lists follow the filter stored on the user that WhoAmI reports.